Rotating or flipping images does not carry through to what users see. Turning a picture in the gallery should keep that orientation on the image and show its preview turned, and the turn should also reach export. In the single image view, the turn should be a step in the history. Without this, rotate and flip are effectively missing.

Today the preview factory's CreatePreviewFromFile takes only a path and a width. It scales the frame down whenever PixelWidth exceeds the width, so it has no idea how an image is turned. I plan to give it an orientation parameter with a default of TopLeftSide, so existing callers keep working. It will build a scale-plus-rotate TransformGroup, mirroring by using a negative X scale. The width limit has to apply to the width as displayed, which means swapping to height on odd quarter turns. Orientation should also force a transform even when the image is small enough that no scaling is needed. The orientation will be stored on the catalog data model and set through the image model.

This test records the arguments passed to the fake factory. Once orientation becomes a third argument, an untouched image has to pass TopLeftSide. The expected array gains that third value, which requires the primitives import. The test should still confirm that a second preview request is served from the memory cache with a single factory call. A separate test covers the turn arithmetic.